Bytes 2 to 11 of the CP12x program image and of the GSM (121) image are both filled in by hand, with the same six statements in two places. Those bytes hold the PLC id, the COM2 parity and stop bits, the baud rate, the response delays, the image length and the date. The parity letter table "noem" is also typed inline in more than one spot, including where the CP22x COM settings are read back. I want one shared definition of that header layout and of the parity order, so that writers and readers cannot drift apart.

Right now the CP12x save routine in CpuModule builds its image and then sets the header bytes itself. B(2) gets IdPLC. B(3) combines the index of the parity letter in "noem", clamped to 0 by Math.Max, with 4 when StopBitsCOM2 is "2". Bytes 4–5 get BuadiosCOM2 And &HFFFF. Bytes 6–7 get the two DemoraRtaCom delays, bytes 8–9 the array length, and bytes 10–11 DosDate(Now). clsCPGSM.SaveAsBin121 repeats exactly the same writes, only qualified through CpuModule.Put and CpuModule.DosDate. Both then carry on independently: the CP12x path writes bytes 12 onward, and the GSM path writes the CRC straight away.

The fix is a Friend Shared helper on CpuModule that takes the buffer, the id, the parity string, the stop bits string, the baud and the delay array, and writes bytes 2 to 11. It reads B.Length itself, so it has to run after the array reaches its final size. That already holds in both callers: the CP12x path takes B from Img.ToArray after the last block is added, and the GSM path sizes B up front. I pass the COM2 values as parameters instead of having the helper read the module fields directly. clsCPGSM has its own ParidadCOM2 and related members, and the helper should not assume whose fields they are. I also lift "noem" into a Friend Const on CpuModule. The CP22x reader indexes that string with the low two bits of the config byte, so it can use the same constant and the letter order is defined once.

The edge cases stay as they are. An unknown parity string still maps to index 0 ("n"), because IndexOf returns -1 and Math.Max clamps it, and an empty one maps to 0 because IndexOf returns 0 for it. Baud rates above 16 bits are still truncated by the mask. The length is still masked to 16 bits. If ParidadCOM2 is Nothing, ToLower throws, which is the current behaviour and not something this change should quietly alter. The bytes after 11, the CRC and _PrgSize are untouched. Any other place that still types "noem" inline probably needs a look so it can switch to the constant.

A test should build both image kinds with known inputs and check bytes 2–11. For example: parity "E" with stop bits "2" should give B(3) = 6, and baud 9600 should land little-endian or in whatever order Put uses, unchanged from today. The test should also check that an unknown parity yields 0, and that decoding a CP22x COM entry whose bits are 2|4 produces "...,e,2".